The WSDL definition generator no longer compiles against the current configuration types. It compares parameter mappings against an enum and member that the other generators do not use, and it imports namespaces it does not need. Its DataSet branch also keys on a dataset kind that does not match the one whose output includes an inline schema. I want it to build again, decide "plain parameter" the same way as the other generators, and describe DataSet results the way the DataSet output actually writes them.

Right now the generator decides whether a parameter appears in the WSDL request and response elements by checking `parameter.MapTo == null || parameter.MapTo.Type == MapToType.Parameter`. The other definition generators each spell this "unmapped" state differently: `ParameterMapToType.None`, `Unknown`, `Unspecified`, or `FieldTypeEnum.Parameter`. As a result the code base does not agree on one enum, and this file does not build. I am settling every one of them on `ParameterMapToType.Empty`. I keep the null check here, because the comment says a null mapping counts as a plain parameter, and the input and output loops must stay in step with each other.

The DataSet branch writes an `s:sequence` with a schema reference before the `any` element only when `dataSetType == WebServiceDataSetType.TypedDataSet`. The generator that produces the response calls `WriteXmlSchema` followed by `WriteXml(..., XmlWriteMode.DiffGram)` when the type is `WebServiceDataSetType.DiffGram`. So the branch that emits a schema is the DiffGram one, and the WSDL should follow it. I am switching the condition to `DiffGram` rather than adding a separate case. The comment above that branch still talks about typed DataSets and probably needs rewording.

The `MS.Services.Logging` and `MS.Services.Cache` imports look unused in this file, so I am dropping them. I still need to confirm that nothing else here depends on them. A test should generate WSDL for an atom with a null mapping, an unmapped (`Empty`) parameter, and a mapped one, and check that only the first two appear in both the input and the output elements. It should also check that a DiffGram DataSet result gets the sequence with the schema reference.